JavaDoc-style comment parsing breaks tags apart at every "@", so an email address in the text, or a parameter name that itself starts with "@" (as in SQL-style "@param @userId"), gets cut into bogus tags. Also, a one-word bracketed or quoted tag name keeps its closing "]" or quote. Both should parse cleanly.

Right now the tag section after startOfTags is split with a plain tags.Split('@'). Any "@" counts as the start of a new tag, including one inside a word like an email address. It also splits on the "@" of a name that follows @param, @column or @enum. I'll use a regex split instead. It only treats "@" as a tag start when it is at the beginning or follows whitespace, and not when it directly follows one of those three tags plus whitespace. I stick to those three because they are the tags whose next token is a name. Splitting with String.Split and then re-joining pieces would be messier than one lookbehind pattern.

The second fix covers names wrapped in brackets or quotes. When split[1] starts with "[" or a quote, the code drops the opening character but keeps the closing one if the whole name is a single token like "[Order Id]"-less "[Id]". The while loop probably never strips it in that case, so I'll TrimEnd the matching closer. Tests should cover an email in a description, "@param @id text", and single-token "[Id]" and "\"Id\"" names.